When an invoice is submitted, the app shows "successfully submitted" and goes back to the menu even when the save fails or is refused. Also, existing items that don't track stock are wrongly rejected for having zero stock. Success feedback and navigation should only happen on a real save, and non-tracked items should sell freely.

Right now the submit handler shows the SuccessfullySubmitted toast and calls App.LoadPage(null, "Menu") after the whole inner block. That means they run when SaveOrder returns false and also after the inner catch has already shown an error toast. The user sees an error followed by a success message and gets sent away from the invoice. I'll move both calls to the end of the inner try, after the invoice and its items are saved. The outer catch can't do that job, because the inner catch swallows the exception. On failure the user stays on the page with only the error message. This matches the other view models that now show success only after a real save.

The stock check on an existing item refuses any Quantity <= 0, even when the item has no stock tracking. I'll add StockTracking to that condition so untracked items pass and tracked ones with no stock still get DoNotHaveEnoughItemInStock. I haven't looked at whether the new-item branch needs the same change. Tests should cover three cases. A failed save gives no success toast and no navigation. An untracked item with zero quantity is accepted. A tracked item with zero quantity is still refused.